When a query's condition matches no rows, the summary row crashes instead of showing a value. Average, Deviation, Min and Max all fail on an empty result, while Sum already copes. An empty result is a normal outcome of filtering, so it should not break the whole query. Each of these formulas should give a summary of 0, for example "Average : 0".

The summary block first collects `values` from `_resultView.Rows` and then picks a branch by `FORMULA_ID`. The comment says cells that do not parse count as 0. The trouble is the LINQ calls. `values.Average()`, `values.Min()` and `values.Max()` throw InvalidOperationException on an empty sequence of doubles. The Deviation branch also starts with `values.Average()`, so it fails the same way before it reaches the squared-deviation sum. `Sum` returns 0 on an empty sequence, which is why Sum survives.

I want an empty list to act like a single 0. That fits the rule of treating unparsable cells as 0. `DefaultIfEmpty()` before each aggregate does this and keeps every aggregate call a single expression. An early `values.Count == 0` check before the formula branches would also work. But it would repeat each formula's label text and split the output logic in two. For Deviation, changing the mean is enough to avoid the throw. The later `Sum` over the squared deviations uses the real `values`, so it yields 0. I still need to check that the division by n minus 1 that follows produces 0 when there are no values. I will extend the comment so it says that with no rows every formula gives 0.

For the test, I will change the condition to the Average formula with an argument that probably matches no items. Then I will assert that the only row in the result is the summary and that it reads "Average : 0".